The asynchronous completion events on TitulusService (loadNextDocumentCompleted, saveDocumentCompleted, checkOutContentFileCompleted and the rest of the document and content-file operations) are being moved to explicit add and remove accessors. These accessors update the handler lists with a compare-and-swap loop instead of a lock, matching what getDesktopCompleted and its neighbours already do. The completion callbacks still use the event names directly, and that stops working once the events have custom accessors. Each completion must still reach exactly the handlers that are subscribed, so the callbacks need to raise the events through their stored handler lists.

Each OnXxxOperationCompleted method in this part of TitulusService has the same shape. It checks whether the event is non-null, casts the argument to InvokeCompletedEventArgs, and calls the event with a new typed EventArgs built from Results, Error, Cancelled and UserState. The code checks and calls the event by its own name, for example loadNextDocumentCompleted or validateContentFileCompleted. That only compiles while the events are field-like, because then the compiler supplies the hidden backing delegate.

The partial class is moving these events to hand-written accessors. In that pattern each event keeps its handlers in a private delegate field, and add and remove rebuild the delegate and retry until the swap succeeds. Other parts of the class already follow it. getDesktopCompleted keeps its handlers in ax, getCustomDesktopCompleted in ay, newFolderCompleted in az, and so on. Each field is declared next to its event, and the doc comments describe the lock-free update. Once an event has explicit accessors, C# no longer allows code inside the class to compare it to null or call it by name. Only the accessors can be used. So every completion callback here has to read and call the backing field instead.

The fields for this group are y for loadNextDocument, z for loadLastDocument, aa for loadPrevDocument, ab for loadParentDocument, ac for loadChildDocument, ad for loadPrevSiblingDocument, ae for loadNextSiblingDocument and af for saveDocument. After those come ag for saveModifiedDocument, ah for deleteDocument, ai for uploadAttachment, aj for checkInContentFiles, ak for checkInExistingContentFiles, al for checkOutContentFile, am for unlockContentFile and an for validateContentFile. The meaning of these names is unclear from this file. The accessors decide them, so my only concern is that each callback points at the field its own event writes to. If I swap two of them, for example ad and ae for the sibling loads, the build fails because the delegate types no longer match the EventArgs built there. Each field's delegate type also has to match the EventArgs built in that method, which the compiler will enforce.

I considered keeping these events field-like and changing only the ones that already have accessors. That would leave two subscription styles in one class, and the callbacks would behave differently depending on which part of the class an event lives in. Putting a lock around add and remove would also work, but the rest of the class has already chosen compare-and-swap, so I follow it. The callback body otherwise stays as it is. The cast, the argument unpacking and the typed EventArgs construction are unchanged. Only the target of the null check and the call moves.

This work also reaches beyond this file. Each of the sixteen fields needs a declaration and an event with matching add and remove accessors somewhere in the partial class. That still needs a look across the other parts. Other parts of the class, such as the lastTitlePage and currentTitlePage callbacks, are being moved to fields like u and v in the same way. I should also check that nothing else in the class still raises one of these events by name, because that would stop compiling.

A test should start an async call for each operation against a stubbed response and check that a subscribed handler fires once with the matching EventArgs type and the same UserState. It should then check that unsubscribing the last handler means the callback raises nothing. A stress test should subscribe and unsubscribe from many threads at once and check that the final handler count is what the net operations predict, so no update is lost in the swap loop.